The screen tip code still calls popup and mini toolbar service methods that the Ribbon rework has renamed or replaced. When a screen tip is built for a control inside a group's popup, it has to resolve the owning group by the new name. The mouse-over logic also has to keep suppressing screen tips for elements in the mini toolbar. Without these updates the library doesn't build, and screen tips for collapsed groups lose their group context.

CreateScreenTip first asks PopupControlService.GetPopupItem for the Group that owns the element, in case the element sits in a collapsed group's popup. Only if that gives nothing does it walk the visual tree with VisualTreeHelperExtended.GetCurrentOrAncestor. The reworked PopupControlService offers GetPopupControlOwner, which walks up from the element and returns the IPopupControl whose popup holds it. That is exactly the lookup needed here. The key tip adorner code already uses this call in place of GetCurrentGroup, so I'm using the same call for consistency rather than adding a shim under the old name. The order stays the same: the popup owner first, then the visual ancestor. The `as Group` cast keeps non-group popup owners, such as menus, falling through to the ancestor search.

The mouse-over path skips screen tips for elements in the mini toolbar through MiniToolBarService.IsInMiniToolBar. That has become IsEventOccuringInToolBar, and I'm keeping the same false argument; I still need to check that the renamed method means the same thing. A test should hover a button in a collapsed group's popup and assert that the screen tip carries that group's context. It should also assert that hovering a mini toolbar control hides any screen tip.